Ticking the hatching box in the object properties of a filled shape that has no hatching yet does not work. Setting the hatching again on a shape that already has one flips whether it turns and scales with the shape. A new hatching should scale and turn with the shape, and an existing hatching should keep its behaviour every time it is set.

When the dialog applies a hatching to a single-primitive layer, it calls _f35bf_ and passes the layer's current Hatching._f114f_ and Hatching._f1150_ as the last two arguments. A shape that never had a hatching has a null Hatching, so reading those fields probably throws before anything is applied. For a shape that has one, the flags appear to mean the opposite of the parameters. The field seems to say "does not scale" or "does not turn", while _f35bf_ seems to expect "scales" or "turns". So each pass through the dialog inverts the setting. That is what a test that only sets the hatching once would miss.

I read the old Hatching into a local and pass the negation of each flag. A null hatching maps to true for both, so a new hatching scales and turns with the shape. I do not add a separate branch for the new case. The else branch for an unchecked box stays as it is.

The test should use a filled rectangle with no hatching and set the hatching through the dialog twice. After each pass it asserts a single properties change, angle 45, and that _f1150_ stays false.